Across the Engine game logic, several local names say the wrong thing and some casts serve no purpose. In this file, the resource that holds the bet-scaled win is called "unscaled", and the weight sum carries a redundant lambda cast. This misleads readers. Rename and simplify these spots without changing behaviour.

The win is computed as UnscaledWin.Count times betAmount whenever ScaleResult is true, and the result is stored in a local named unscaledResource before it goes into wonResourcesList. That name is backwards. The value may already be scaled, and it is the resource the player actually won, so wonResource is the honest name. In PickRandomIndex, pool.Sum wraps its lambda in an explicit Func<PickRandomResult, float> cast. I expect Weight is a float, so the plain lambda should resolve to the float overload of Sum. I still need to check Weight's type, because if it were another numeric type, dropping the cast would change which overload is picked.

The related picker and wheel code has the same kind of naming and cast noise, so I'm doing the matching renames there too. In every case the output must stay the same. A test should fix, for a known seed, both the selected index and the won resource count, with ScaleResult both true and false. The boundary from the code's comment should stay pinned as well: weights 1 and 3 with a draw of 2 must give index 1.